The 2D drawing of an anchor bolt with a nut anchorage (anchorage type 0) comes out wrong. The rod's top is cut to one and a half diameters instead of reaching its real length, and the washer and nut are drawn at the rod end instead of on the bearing face. The centre line does not run along the rod's full height. Redrawing the bolt's top view may also leave old geometry mixed in with the new. The drawing should show the real rod length, the washer and nut on the bearing face, and a centre line along the full height. Redrawing should give a clean top view every time.

Today the upper-left reference point p1 is set at Lsvett for every anchorage type. Then, for ancoraggio_tipo == 0, it is overwritten with 1.5*d, so the shank is drawn much shorter than its real length. The same type then places the nut and washer stack starting at y = Lsvett, at the rod end. I think someone first meant the nut to sit on top and trimmed the shank to leave room for it. The right geometry keeps the shank at Lsvett for all types and starts the washer and nut at y = 0, the bearing face. So I drop the override and start the stack at p[1] = 0. The washer and nut code after it builds from p and stays as it is. I still need to check that it stacks in the direction I expect from that origin.

The centre line reads Pend[0] and Pend[1] from GetBoundingBox and treats them as the vertical extent. I believe the array is min x, min y, max x, max y, so index 0 is a horizontal value. The line also currently moves 10 units inward at each end rather than outward. It should run from Pend[1] - 10 to Pend[3] + 10 at x = 0. I should confirm that index order in the VectorDraw documentation before relying on it.

The top-view block is added under blk2Dname_top without clearing an existing block of that name. What happens then depends on how Blocks.Add treats a duplicate name, and that could mean stale circles piling up. I'll look the block up by name, erase it if it exists, then add a fresh one. Inserts that referenced the old block still need a look, to make sure they don't go dangling after the erase.

A test should check four things for type 0:
- the block's top reaches Lsvett;
- the nut and washer start at y = 0;
- the axis spans from min y - 10 to max y + 10;
- drawing the top view twice leaves the same number of entities as drawing it once.